The pedagogical-team minutes DTO (DTOActasEquipaPedagogica) does not carry the minute's number. The list of minutes needs that number, as the text it displays, so each minute can be identified. Callers should be able to build the DTO with the number included.

Today DTOActasEquipaPedagogica holds the minute's key, date, time, president and secretary ids and names, the locked flag and the has-attachments flag, all set through the existing nine-argument constructor. There is nowhere to put the minute's number, so a list that wants to show it has nothing to read. I am adding a String property, Numero, because the list reads the number as text. Typing it as an integer would force conversions the display doesn't want.

I am adding a ten-argument overload that chains to the existing constructor through Me.New and then sets Numero. I am not changing the existing signature, because current callers should keep compiling and the field assignments stay in one place. Callers that use the old constructor leave Numero as Nothing. The code that loads minutes for the list still needs a look, so it can pass the number. A test should build the DTO with the new overload and check that Numero and every other field come through unchanged.